In the fault-record retrieval loop, the progress value is first set to 40 and then overwritten at once, so that first value is never used. This dead assignment misleads readers about where progress starts. It should go, with reported progress left exactly as it is.

Inside the per-record loop, progressvalue is declared with 40 and then immediately reassigned to 50 / instCount. After that it is scaled by i and offset by 40 before being passed to RE_615Object_OnProgressMessage. The initial 40 never reaches any reader. It is a dead store that an analyzer would likely flag. It also suggests the 40 matters, when the real base of 40 comes from the later addition. Declaring the variable at the division keeps the computation identical and removes the noise. Folding everything into one expression would work too, but keeping the two-step form leaves the nearby comment about step sizes accurate.

The comment already notes that instCount is at least 1 here, so moving the declaration adds no division-by-zero risk. Nothing else in the method depends on the removed value. No other code needs to change. A test should confirm that the progress values reported for a given instCount and i are the same as before.